When a Lua script asks CallLuaScript for an asset that does not exist yet (for example through GameObjectNeedCallback), its callback never runs. The caller waits forever. A missing asset should still answer the Lua callback, with nil, so scripts can handle the absence and ask again later.

Both callback branches in CallLuaScript decide whether to unwrap `mainAsset` by calling `resource.GetType() == typeof(UnityEngine.AssetBundle)`. When loading fails, `resource` is probably null. `GetType()` on null throws before `func.Call` is reached, so the Lua function is never invoked. Replacing the check with `resource is UnityEngine.AssetBundle` makes a null resource simply fail the test. Control then falls into the non-bundle branch, which probably hands the raw value, nil, to Lua. The `is` form also accepts subclasses of AssetBundle. That is harmless here, because the cast that follows is to AssetBundle anyway. I could add a separate explicit null guard, but `is` covers it in one place and keeps both the one-argument and two-argument paths consistent.

The test should drive a request for 'Ava/Late' through `CallLuaScript.Instance:GameObjectNeedCallback` while the file is missing. It should expect exactly one 'again false' answer. After the asset file is created, a later request should still return true.